Two private helpers that build the rows of the vendor W-9 comparison have names that say nothing about what they do. One is just "P" and the other is "Clear3". Reading the W-9 row list, you cannot tell which rows are compared against the shop's record and which are only shown and never saved. A comment in W9InFull also points readers to "Clear3" by name.

Please give both helpers names that say what kind of row they produce, and keep that comment accurate. Nothing a user sees should change.

I start with what the two helpers do. P takes a part label, the current value and the incoming value. It cleans both with Clear, so a blank or null reads as "(none)" and anything else is trimmed. It then builds a VendorChangePart whose changed flag is true only when the two cleaned strings differ under ordinal comparison. Clear3 also cleans both values, but it always sets the flag to false and the Status to "Shown, not saved". In the W-9 list, the legal name, tax classification and W-9 received date go through P. The business name, address, exemptions and signature go through Clear3. The Tax ID row is built inline with its own status.

The problem is readability, not behaviour. "P" conveys nothing. "Clear3" is unclear, and it suggests it is a form of Clear when its real job is to mark a row as shown but not saved. Someone scanning W9Parts has to jump to the helper definitions to learn that the second group of rows is informational. The comment in W9InFull makes this worse: it warns that the status string there must match the one set in Clear3, so the opaque name is what a maintainer follows when checking that coupling.

I plan to rename the helpers so the call sites say what each row is. The compared helper becomes ComparedPart and the informational one becomes ShownPart. I also update the W9InFull comment to name ShownPart. I considered heavier options that the code itself suggests. One is replacing the "Shown, not saved" string with a shared constant, since W9InFull matches on it literally. Another is folding the Tax ID row into a helper as well. Both would change more than the naming problem asks for, and the constant would touch the status contract that W9InFull and possibly other code reads. So I keep this a pure rename. It fits the same kind of cleanup being done to oddly named members elsewhere, such as TakeE and StoreDiscountHelp_.

Because the change is a rename, the edge cases are about completeness rather than logic. Both helpers are private, so any call site I miss will fail to compile rather than misbehave. Still, I should check Parts(VendorChangeRequest, Dealer?) and anything else in the class for uses of P, because a one-letter name is easy to overlook when searching by eye. The bodies stay exactly as they are. The same Clear calls, the same ordinal comparison and the same "Shown, not saved" status mean every row's Now, After, changed flag and Status come out identical.

The other thing that has to change is the W9InFull comment. If it kept saying Clear3, it would point at a name that no longer exists, and the one warning about keeping the status string in step would lose its anchor. The XML summary above the compared helper already describes cleaning and comparison in general terms, so it stays valid without edits.

Existing tests should pass untouched, and that is the main check. If nothing already pins the contract the comment describes, I would add a test. For a W-9 whose business name, address, exemptions and signature differ from the record, W9Parts should report those four rows as "Shown, not saved" with the changed flag false. W9InFull should render them with "(not saved by accepting)". A compared row whose values differ only by surrounding spaces or blank versus null should report no change.